Removing a subscription while the background worker is running can go wrong. When a removal is already pending, the index of the next one is computed before the worker has applied the earlier deletion, so the wrong entry may be removed. After a deletion, the worker can also index past the end of the shrunken list. Unsubscribe should reliably remove the requested word, and polling should keep running without errors.

At present Unsubscribe scans mSubscriptions for the word and records the index i. Only then, if mRunning, does it wait for mDeleteFlag to clear. The wait therefore happens after the lookup. If an earlier pending deletion sits at a lower index, the worker's RemoveAt shifts every later entry down, and the stale i points at a neighbour or even past the end. The fix is to move the wait in front of the scan, conditioned on mRunning && mDeleteFlag, so the index is read from the list as it will be when the worker applies it. There is still a window between the scan and the setting of mDeleteFlag, but only the worker mutates the list while running. Probably a second concurrent caller could still race, and that deserves a look separately.

In the worker loop, the deletion is applied before sending, and sndx only wraps after the increment. If sndx equals the new Count, the next use of mSubscriptions[sndx] goes out of range. I'll wrap sndx to 0 right after RemoveAt whenever it reaches Count, and reword the stale comment at the increment. A test should unsubscribe the last entry while the worker's index points at it, and should issue two back-to-back unsubscribes where the second word follows the first, checking that the correct entries are gone.